In the exporter wrappers, the local variables that hold the UTF-8 converted path are named inconsistently with the rest of the ACS wrapper code. In ExportFile and the export-as path, the variable is called localFileC. In the importer, the destination name is held in a variable called folderUtf8 even though it is a file name. The names should say what the value is and how it is encoded, so readers are not misled. Behaviour must not change.

Today the export methods convert localFile with ToUtf8CString and store the result in localFileC, then pass it to ACS_Importer_exportFileAs or ACS_Importer_exportFile. The nearby comment already says the path is converted to UTF-8 and that the native side receives it as a C string. The "C" suffix only hints at the C-string form and hides the encoding, which is what actually matters at this boundary. In the importer, the same kind of value appears as folderUtf8. That name is wrong, because ACS_Importer_importFileAs takes a destination file name, not a folder. I am settling on one convention: the name of the source string plus a Utf8 suffix. That gives localFileUtf8 here and destinationFileUtf8 in the importer. It matches the existing Utf8 style, and the names need no extra explanation.

This is purely a rename of locals. The conversion call, the argument order, the PendingCall keep/answer wiring and the context handling all stay as they are. Each rename has to cover every use inside its method. In ExportFile there is only the one native call. The export-as method has a try block, so I should check every reference inside it as well. Other wrappers probably use similar suffixes and deserve a look for the same inconsistency. No new test is needed beyond the existing export and import tests, which should still pass. It would be worth confirming that a non-ASCII path still round-trips through export.